Month view day cells can't be configured in how they are shaded. Users want a TimeCellHighlightMode setting on the month view: shade cells of odd months as a default, shade only past days, or shade nothing. Changing it should repaint the control.

Today the month view exposes Appearance and WeekCount but nothing about cell shading. The shared paint loop picks the fill itself: CellLight for everything except non-work TimeCells. The month-cell work moves that choice into per-cell CalculateAppearanceBackColor overrides. The month cell already checks a TimeCellHighlightMode. OddWeeks shades cells whose Date.Month is odd. PastDays shades cells with Date strictly before DateTimeHelper.Today, so today itself stays light. Any other mode, meaning None, shades nothing. What is missing is a public place on the view to set the mode. The cells probably read it from the view.

I am adding a TimeCellHighlightMode property on the view, backed by a field that defaults to OddWeeks, with a matching DefaultValue so the designer doesn't serialize the default. The setter calls InnerView.Control.RaiseChanged() so the control redraws. I am not rebuilding the cells, since the colour is recomputed at paint time. The enum member has to be PastDays, matching the cell code. Tests should cover four things: the default is OddWeeks, assigning a value raises Changed, each mode shades the expected dates, and today's cell stays light under PastDays.